Several spots in the game code use throwaway local names like `s`, `temp` and `gmObj`. Take `SetCurrLightValue` in `GamingPlayer`: the signed delta string passed to the number drawer is held in a variable called `s`. These locals should get names that say what they hold, so the code reads clearly. Behaviour must not change.

In `SetCurrLightValue`, a local string `s` holds the signed difference between `currLightValue` and the incoming `value`. It is formatted to one decimal place with a leading "-" when the current value is greater, and "+" otherwise. The string is handed to `NumberDrawer.DrawLightValueNumber`. After that the method stores the new value and notifies the observers. The single-letter name hides that this is the text shown on screen. I'll call it `numberShow`, which ties it to the drawer call. It's a pure rename, so the format strings, the comparison (an equal value still produces "+0.0"), the tag lookup and the notify order all stay exactly as they are.

The same cleanup is meant for other files with vague locals like `temp` and `gmObj`. Each of those needs its own meaningful name. Since only local identifiers change, a test only needs to confirm that the drawn text, the observer notifications and the behaviour of the other renamed spots are unchanged.